The Zoom token cache always talks to one hardcoded vendor server for token exchange, redirect, and user info. Because of that, a test cannot run it against a local fake OAuth service, and a host cannot point it at a different server. The address should be settable, with today's server kept as the default.

Right now ZoomTokenCache holds ServerBaseUrl as a private const. TokenEndpoint, RedirectEndpoint and UserInfoEndpoint are separate consts, each carrying its own full copy of the host. So even if the base URL could be changed, the three endpoints would still point at the old host. I'll make ServerBaseUrl a public static string that defaults to the current address. I'll turn the three endpoints into static properties that append their paths to it on every read, so a change takes effect right away. Something like constructor injection would fit better, but the tests build the cache with `new ZoomTokenCache()` and set the address before that, so a static field is the simplest fit. The Zoom authorize endpoint and client id stay as they are.

One catch is that a static is shared across the whole process. Tests that set it could interfere with each other if they run in parallel, and they leave it pointing at a service that has already been disposed. That probably needs a look later. The tests should check two things against a fake service. A token at 90% of its life is kept as it is. A token at 97% is refreshed, and the new token is stored.